When several game starts run in one test process, each start inherits the static event subscriptions of the earlier ones. Old profile and quest handlers go on crediting runs and saving into the new start's data folder. Each boot should behave like a fresh process, so that tests reopening a folder see only that folder's own state.

Today Boot resets the Engine with the data folder, registers the prefabs and lobby scenes, loads the title and steps twice. It leaves C# static events alone. StageManager.OnGameEnd, OnLoadStage, OnClearStage, OnInitialStart, QuestManager.OnNewQuest and Translator.OnUpdateLangauge keep every handler that an earlier Player or quest subscribed. In a real build the process dies between runs. Here it does not, so the new lobby tests, which boot the same folder twice, would have stale objects writing into the new folder. One option is to unsubscribe each event by name, but that misses events that get added later. Instead I walk every type in the game assembly (typeof(Player).Assembly) and find its static events, declared only. For each one I null the field that backs it, using the event's name. I skip open generic types, since their fields can't be set. An event with custom add/remove accessors has no backing field of the same name, so GetField returns null and the ?. skips it.

This must run before Engine.Reset, so that nothing created during this boot loses its subscriptions. A test should boot a folder, credit gems or a record, and then boot again on the same folder. It should check that the values are exact, with no doubled credits or saves from the first session.